When a process template's key already exists in the cache, the loader skips the server entirely. EvaluateXPath can then only answer queries for files that happen to be cached already. For any other template file it finds nothing on disk and returns null. Because files enter the cache only as they are first queried, a partly warmed cache permanently hides the rest of the template. Lookups should return correct values whether or not the cache is warm, and a cached key should never make uncached files unreachable.

Today the constructor checks RedisHelper.KeyExist(nativeProcessTemplateKey). If the key is there, it loads the cached entries and stops. The server download and extraction sit in an else branch. The extraction path still points at a fresh temp folder, but nothing fills it. So EvaluateXPath resolves anything already in the cache and gets null for everything else. The seeding step makes this worse. After extraction it writes an empty dictionary under the key, so every later reader takes the cache branch with almost nothing in it.

I plan to keep both paths and stop treating them as exclusive. The cached entries still load first, then extraction runs whenever mProcessTemplateExtractionPath is non-null. Disk then backs whatever the cache lacks. I considered populating the cache with every file at extraction time instead. That would change the lazy, query-driven caching the comments describe, and it would still fail for keys seeded empty by earlier runs. Since extraction now runs even when the key exists, the seeding has to be guarded by a KeyExist check. Otherwise it would overwrite an already-populated map with an empty one.

The summary on IsProcessTemplateLoaded also needs updating. The cache path no longer means "no files extracted", so only the missing-property exits keep a path with an empty folder.

Tests should cover three cases. With an existing key holding some entries, a query for an uncached file returns its real value, not null. Entries already cached are not wiped by a second construction. A cold start still seeds the key.